When the player component sits on a different GameObject from the Animation it drives, the recorded end pose gets sampled onto the wrong object. Also, when no clip is found, the player fails with an error instead of logging its "No AnimationClip founded" message and destroying itself. Both need fixing so playback and cleanup behave reliably.

At present, when the animation is not playing during the active window, or once currentTime passes delayTime + durationTime, the code calls clip.SampleAnimation(gameObject, durationTime * speed). That targets the player's own GameObject, not the one holding bundleAnimation. If the Animation lives on a child or another object, the clip's curve paths resolve against the wrong root, and the pose is wrong or lost. Sampling onto bundleAnimation.gameObject ties the pose to the object whose hierarchy the clip was authored for. Both sampling calls need this change.

In the setup code, bundleAnimation[bundleAnimation.clip.name] is read, and its time and speed are set, before the null check on clip. With no clip, clip.name throws first, so the LogError and Destroy path never runs. I'll move the state lookup and the time/speed setup to after the null check. Tests should cover three cases: an Animation on a separate object ends in the sampled final pose; a missing clip logs once and destroys the player without an exception; and the zero-speed rejection still runs after the state is set up.